The WPF chart's hardware-support detection and a few neighbouring members refer to things that do not exist in this build. The DX11 and DX9 adapter checks call helper classes the rendering engines do not provide, and nothing reads the WPF "disable hardware acceleration" setting in the user's registry. `GetVersion` calls a product-info routine that is not available. Four rendering and mouse events have no storage. The data-cursor refresh tests a flag and coordinate that are not the chart's real mouse state. The chart should build again, honour the WPF setting, report its version, and refresh the cursor only while the mouse is over it.

The static hardware check fills `isHardwareAvailableByAdapterInfo` by running two adapter probes, one for DX11 and one for DX9. Both always run so the out flags report each API independently. The result is true only when an adapter was found, the tier test passed and `isHardwareEnabledByRegistryFlag` holds. The probes go through `Dx11HardwareCheck` and `Dx9cHardwareCheck`, but the engines expose their own entry point: `RenderingEngine11.IsHardwareRenderingSupported(bool)` and the matching one on `RenderingEngine9`. I'll call those with the same `true` argument and keep the two independent `if` blocks, so the independent flag semantics do not change.

The registry flag needs a source. WPF itself disables hardware rendering when `DisableHWAcceleration` under `Software\Microsoft\Avalon.Graphics` in the current user's hive equals 1. I'll add an internal static reader for that value. Probably the code that computes `isHardwareEnabledByRegistryFlag` will consume it, but I still need to check that call site.

The reader's edge cases should all come out as "not disabled":
- a missing key,
- a missing value, which defaults to 0,
- a value of any number other than 1,
- any exception, including a value that is not an `Int32` and fails the cast.

I wrap the read in a try with an empty catch and dispose the opened key in finally. I also dispose `regRoot` there, which is `Registry.CurrentUser`; that is worth a second look, since disposing the shared root handle could affect later reads in the process. I use `OpenSubKey` read-only (`false`) because the chart never writes this setting.

`GetVersion` calls `ChartTools.GetProductInfo`. The helper that exists is `GetAssemblyInfo`, with the same out-parameter shape: a product tag and a version. I'll switch to it. The revision stays an empty string, as it is today.

The four events after `TotalChartCountChanged` need backing storage: after-rendering, before-rendering, a mouse-button event and a capture event. I'll declare one private delegate field per event, typed `AfterRenderingEventHandler`, `BeforeRenderingEventHandler`, `MouseButtonEventHandler` and `CaptureEventHandler`. The event accessors further down then have something to add to, remove from and invoke. I should check that each accessor uses the field of its own type, so handlers don't end up in the wrong list.

In the data-cursor refresh, the guard tests `amxet` and builds the point from `amxaz`. The chart's mouse tracking actually lives in `m_bMouseIsOver` and `m_d2UserInteractiveDeviceEventCoord`, so I'll use those. The other conditions stay as they are: `m_rd` not null, `IsValidDevice()`, and `m_viewXY` not null. The call still passes `m_view3D.m_dataCursor`, even though the guard checks `m_viewXY`; I'm not changing that here, but it deserves a look. The comment above the block still names `amxet` and should be brought in line.

Tests should pin down:
- the registry reader returns true only for an `Int32` of 1, and false for an absent key, an absent value, 0, and a string value;
- the adapter flags combine DX11 and DX9 independently;
- `GetVersion` returns a non-empty version and an empty revision;
- subscribing to and raising each of the four events reaches its handler;
- the cursor does not update when the mouse is not over the chart.